Saving an invoice can fail or store the wrong date on machines whose regional settings don't use day-first dates. The invoice date, challan date and LR date are each taken from their date pickers and are meant to keep only the calendar day. On a month-first locale they can come out with day and month swapped, or throw on days above 12. These three dates need to be stored correctly whatever the machine's culture.

Right now the save path builds `Date__IM_Date`, `ChallanDate__IM_ChallanDate` and `LRDate__IM_LRDate` the same way. It formats the picker's `Value` as "dd/MM/yyyy" and feeds that string back through `DateTime.Parse`. `DateTime.Parse` uses the current culture, so the round trip only works when that culture reads day-first. On a month-first culture, 05/03 turns into 3 May, and 25/03 throws a FormatException. The only goal of the round trip is to drop the time of day, and `DateTime.Value.Date` does exactly that without going through text.

I could keep the string and switch to `ParseExact` with an invariant culture. That still serialises for no reason, so `.Date` is the cleaner fix. I'll also rewrite the comment above the invoice date so it explains the new approach. The master-log lines can stay as they are, though the LR one logs `dtpLrDate.Value` rather than the stored value. That is a separate inconsistency I'm leaving alone. A test should set a month-first culture and save with pickers set to days above and below 12. It should check that each stored date equals the picker's calendar day with midnight time and that no exception is thrown.